The test host only knows the menu scene and the survival level. Picking a story episode, opening the store, tracking missions, or reading settings and purchasable items all fail because those scenes and objects don't exist. The host should boot a game where story episodes can be loaded by name, the store's items load, missions advance, and the survival level carries its settings and purchasable inventory. Then the menu and progress flows can be tested end to end.

Right now GameHost.Start registers only the menu scene with BuildSurvivalLevel and loads the menu. The survival builder creates the camera, the spawn point, the event, analytics, pool and deferred-init singletons, Starter, and the Game object. It never creates a mission tracker, the store data, or the leaderboard spawns, and it leaves Game.Settings and PurchasableInventory unset. So the missions screen, store screen and level select have nothing behind them. Episode scenes are requested by their EpisodeDesc.levelName, and no builder is registered under those names.

In Start, before loading the menu, I'll have StoryLevels.Register add a builder per episode. StoreData loads a "StoreItems" scene additively, so I'll register that name to instantiate the Store/StoreItems prefab instead of writing a builder by hand. In the survival builder, StoreData is instantiated from its prefab, next to new MissionTracker and LeaderboardSpawns objects, all created before Starter so they exist when it runs. Settings and PurchasableInventory get loaded from their descs before the Game object is activated. Tests should check these things. Entering Episode1 from the menu starts a run. Quest progress counts only the player's deeds. The store can be opened from the ShopAdPanel. StoreItems still needs a check that it loads cleanly on its own.